Cue and intro times read from song metadata tags (intro, eom-start, start-cue, end-cue) are stored in milliseconds. Everything else in the metadata model, including duration and the EOM calculation, works in seconds. As a result, intro, cue and end-of-message positions come out about a thousand times too large. Clicking a tile's intro zone to pre-listen should play from the tagged intro point. These values need to be stored in seconds.

Today, when the parser reads the intro, eom-start, start-cue and end-cue tags, it stores the result of ParseTimeToMilliseconds straight into songMetadata. Later the EOM default is computed as EndCue (or Duration) minus StartCue, and the comment there describes millisecond values. The model is meant to hold seconds, so these four properties are off by a factor of a thousand. Anything downstream that seeks or marks zones from Intro or EomStart lands far past the intended point. I'll divide by 1000.0 at each assignment and leave ParseTimeToMilliseconds alone. It probably has other callers that really want milliseconds, so I don't want to change what it returns. Dividing by a double keeps fractional seconds.

The EOM span arithmetic is unchanged. Clamping negative spans to 0 still works the same way in seconds, because both operands now share a unit. Its example comment should be updated to seconds. The mapping into the play item should also carry EomStart, and the library query needs to return the path and cue columns. A test should tag a file that has silence before a tone, with the intro set in seconds. It should click the tile's intro zone and check that the output is the tone, not the silence.